Renaming a saved payment card breaks when the new name contains characters such as '&', spaces, '#' or '+'. The server then gets a truncated or altered name, or a mangled request. The name a user types should arrive on the server exactly as entered.

Today SavePaymentOptionName builds the PUT URL by concatenating the card id and the raw cardName into the query string "account/payment?id=...&newName=...". Nothing escapes the name. An '&' in it starts a new parameter, so the server sees only the part before it. A '#' cuts off the rest as a fragment, and a '+' may be read as a space. The id is an int, so only the name needs handling. I'll escape the name with Uri.EscapeDataString. It encodes every reserved character, including '&', '=', '#' and '+', and encodes spaces as %20, which any query parser decodes. I'll also rewrite the comment, which currently describes the bug, so it says the name is encoded.

A test should rename a card to something like "Work & Home #1" and check that the server receives that exact string. It should also check that the id parameter is still read correctly.